The HTML conversion routine in MainWindow, which turns an Outlook message into an HTML page with an attachment table, is hard to read. It takes two message objects, and one of them has the meaningless name message1. The loop variable for MAPI attachments is called msg. Several locals are either never used or named for something they are not: mailBodyPath holds body markup, not a path, and strFilesPath holds a content div. Please tidy this method so a maintainer can follow it. Names should say what they hold, and throwaway temporaries should go. The generated HTML and the saved attachment files must stay exactly as they are today.

ConvertMessageToHtml receives two views of the same email. One is an Aspose.Email.MailMessage, currently named message1. The other is a MapiMessage named message. The method uses message1 for the non-MAPI attachment loop, for the CC, From and To address lists, and for the attachment-count checks that decide whether to create the attachment directory and whether to close the table. message drives the MAPI attachment loop and the body handling. With names like message and message1, a reader has to keep checking which object is which, so I'm renaming message1 to mailMessage. I'm leaving message alone, because it appears all through the body and header code and the rename buys less there.

The MAPI loop pulls each entry from mapiAttachmentCollection into a variable called msg. That name suggests an embedded message, not an attachment. The variable is used for the content-id property lookup, for the LongFileName, DisplayName and FileName fallback, for Save, for Extension and for MimeTag. I'm renaming it to mapiAttachment, which also sets it apart from the attachment variable in the foreach over mailMessage.Attachments.

There are also some pointless temporaries. The DirectoryInfo d returned by Directory.CreateDirectory is never read, so the call can stand alone. shaderattachment is assigned once and copied straight into sAttachmentTable, so the literal can go directly into sAttachmentTable. In both attachment loops, fileNy exists only to read Length, which becomes new FileInfo(sAttachFile).Length. inLinePath is just an alias for sAttachFile. outputPathTextBox.Text.ToString() calls ToString on a string, so .Text.Length gives the same number. Every one of these keeps the same values and the same order of side effects.

Two misleading names get fixed. In the body section, mailBodyPath holds bodyContentStart, a newline, the brace-escaped body and bodyContentEnd, and I'm calling it bodySection. Near the end, strFilesPath holds a start tag, the content div and an end tag, and strContentDiv fits it better. Both stay local to their blocks, so nothing else has to change.

I considered deeper cleanup. The two attachment loops repeat the table-cell construction, much of the string concatenation could use a StringBuilder, and the empty catch blocks swallow errors silently. Changing any of those would alter behaviour or structure, and this pass is meant to be a rename and tidy with output that is byte-identical. I'm also keeping displayAttachmentName's redundant string.Empty initialisation and its separate assignment lines, so this change stays small and easy to check. Along the way I'll make sure no other part of the class refers to the old parameter name message1, which is probably the case since it is a parameter. Any remaining message1, msg, fileNy or inLinePath would fail to compile, so a build confirms I caught every use.

Regression tests should compare the HTML file and the PDF_Attachment.html output folder from before and after for a few sample .msg files. One should have no attachments, so the directory and table are skipped. One should have inline MAPI attachments with content ids. One should have ordinary attachments. One should have several CC, From and To recipients. The attachment table, the attF relative paths built by stripping the output path prefix, the attMime and attName spans, and the brace-escaped body must all match exactly.